Several test classes each carry their own private helper for reading the rows of a rendered grid or chart table, and each copy behaves a little differently. One keeps hidden cells, one skips the first row, one strips inner markup, and only some tidy whitespace. Test authors have to remember which quirks apply in which file, and an assertion like the grid's total label ends up expecting a stray trailing space. I want one shared way to read table rows that every report test uses. It should give clean cell text, with hidden cells and header rows returned only on request.

In this test class the private Rows helper finds the table only when its opening tag is literally `<table id="...">`, so id has to be the first attribute. It splits the table into `<tr>` blocks and drops the first one, on the assumption that it is the header. It keeps only `<td>` cells whose attributes do not contain display:none and HTML-decodes their contents. It does not strip inner tags or touch whitespace. Its cell pattern also lacks Singleline, so a cell whose content spans lines would not match. The FundPerformance tests have their own copy. That one accepts other attributes before id, keeps hidden cells, strips inner tags and drops rows with no cells. The portfolio and ledger tests use yet another copy that evidently returns header text, since they read "Fund Name" and "XIRR (%)" from rows[0].

I want these copies to become one public static Rows on Site, the class all of these tests already use for Query. Its defaults should suit the common case: body cells only, hidden cells left out. Two optional flags, hidden and headers, cover the other callers. I considered keeping the per-file helpers and only aligning them, but the differences are what cause the confusion. A shared method with named options makes each test's intent visible at the call site. The FundPerformance tests will pass hidden: true, because they index columns like r[17] and r[18] that are presumably hidden. The portfolio, gain/loss and ledger tests will pass headers: true.

The shared version matches `<table[^>]*id="...">` and takes each `<tr>`'s inner content. It then matches both th and td cells with Singleline, so the filter can tell them apart by tag and inspect their attributes for display:none. Cell text has tags stripped, is decoded, has whitespace runs collapsed to one space and is trimmed. Rows left with no cells are dropped. That last rule is what replaces this file's Skip(1). A header row made of th cells becomes empty when headers are off and disappears. This only holds if the header rows really use th. If any grid or chart here renders its first row as td, it would now come back as data. So I need to check that the counts this file asserts still hold: 11 companies, 4 after top 3, held + 1, subCategories.Rows.Count + 1, and the chart slice list.

Trimming changes one expectation here. The grid's total row label currently reads "Total " with a trailing space, and the new helper returns "Total". The assertion should expect the trimmed text. Tag stripping could change cells that contain links or spans. For this file I expect plain text in the asserted columns, but the decimal.Parse calls on r[1] and r[2] will fail loudly if not, which is useful.

Besides this file, the other test classes drop their private Rows and call Site.Rows with the right flags. Site needs Regex and HttpUtility available. Once the helpers are gone, the removed code may leave unused using directives behind in these files. Those can go, but they're harmless.

The tests themselves are the check. Every existing assertion in the holdings, exposure, fund performance and portfolio suites should pass unchanged apart from the trimmed "Total". That pins the defaults: headers off drops th rows, hidden off drops display:none cells, and the flags restore each when asked. It also pins that cell text comes back tag-free and trimmed.